Two boolean names in the frog sale offer logic say the opposite of what they mean. `wentAllTheWayAround` is set to true when an unowned sale frog is found, not when the loop runs out. `hideSaving` is true when the saving percentage should be shown. This misleads anyone reading or changing the offer flow. The names should match what the flags mean, and behaviour should stay exactly the same.

In the sale offer code, the loop tries each of the `numberOfSaleFrogs` candidates at most once. It sets `wentAllTheWayAround` to true and breaks only when it reaches an unowned frog. The following `if (wentAllTheWayAround)` then goes on to make the offer, which the nearby comments already describe as "at least one sale frog is unowned". So the name claims the loop went all the way around when the flag really means the search succeeded. Likewise, `hideSaving` is true in debug mode or when `savingNumeric > hideSavingPercentsBelow`. In that case the code fills in `savingString`, so a true value means the saving is shown.

I could flip the flags' polarity to fit the old names. That would mean negating both the assignments and the checks, which adds risk for no gain and fights the existing comments. Renaming to `foundUnownedSaleFrog` and `showSaving` keeps every assignment, condition and comparison as it is. The flags are locals, so nothing outside these blocks should need to change, though other uses in the file probably still need a quick search. No behaviour changes, so existing tests of offer selection and saving-string formatting should pass untouched. The case worth keeping pinned is a saving at or below the threshold outside debug mode, which leaves `savingString` null.